Several order grids read the cached order list from user data, and each one looks it up under a different key. This grid uses OrderResult, while other views use OrderQuery, pendingQuery, HtDataInfo3 and OrderCollection. Because of this, a grid can miss the list that was actually stored and keep showing stale rows. All order views need to read the same shared order list.

Right now this control checks HtDataInfo for the key EUserDataName.OrderResult. If that key exists, it casts the value to a List of OrderResultCollectionVO and calls FillData with it. If the key is missing, nothing is filled and the grid keeps its current rows. The problem is the key name. The trade form updates the order list when trades or withdrawals arrive, and the other order grids each use their own key too. So whichever key the writer uses, most readers miss it, and their grids quietly stop refreshing.

I'm settling on one key, EUserDataName.OrderData, for both reading and writing. The alternative is copying the list under several aliases, but that risks the copies drifting apart. The missing-key behaviour stays the same: no fill, grid unchanged. The cast still assumes a List of OrderResultCollectionVO. Other code that writes orders into user data probably needs a look so it also stores under OrderData. A test should store a list under OrderData and confirm this grid fills from it.